The pond element type IDs in the dynamic results code still use the old GarvivikDomainElementTypes.DetentionBasin name, while the other result classes are moving to the *ElementManager naming. Pond detection and the lookup of the pond element manager for fill elevation should use the current identifier, so the pond handling stays consistent and keeps compiling.

This class compares DomainElementTypeID(elementID) against (int)GarvivikDomainElementTypes.DetentionBasin to set isPond. It also passes the same value to DomainElementManager in GetFillElevationOfPondInFeet, and that method then reads the "VolumeType" field under "Physical". The related result classes are switching to the *ElementManager members (PondElementManager, WetWellElementManager, OutfallElementManager and others), so this file has to follow. Otherwise it refers to a name that is going away. I am only swapping the identifier: the comparison, the field lookup and the VolumeTypeEnum switch keep their logic.

Both spots have to change together. If isPond moved to the new ID and the manager lookup did not, or the other way round, ponds could be detected but the wrong manager fetched. I should probably confirm that PondElementManager has the integer value DetentionBasin had, and search the project for any DetentionBasin uses left. A test should check that a pond element still sets isPond and returns the same fill elevation for each VolumeType.